The Documents form's menus are being trimmed. The second set of temporary-list entries (add selected file, edit list, clear list), the clear-temporary-list item and the menu for switching the local file list between large icons, details, small icons, list and tile views are going away. The code-behind still refers to those items, so it has to stop doing so or the form will not build. The reworked layout also wires the comments grid and a label. The repository tree should show a "General" node next to "screen-open", and the form tests should check it.

Right now several handlers in the Documents code-behind list more than one control in their Handles clauses. AddToTemporaryListToolStripMenuItem_Click also handles AddSelectFileToListToolStripMenuItem. GoToTemporaryListToolStripMenuItem_Click also handles EditListToolStripMenuItem. ClearTemporaryListToolStripMenuItem_Click, which empties DsTempList.TempList, handles both ClearTemporaryListToolStripMenuItem and ClearListToolStripMenuItem. FileView_Click handles five view items and sets lstvMyComputer.View from the sender's position in an array of those items. Once the designer stops declaring these menu items, every Handles clause that names one of them becomes a compile error.

I could keep FileView_Click and the clear handler and just drop the missing controls from their clauses. But with the items gone, nothing would be left for them to handle, so I am deleting both handlers outright. The add and go-to handlers lose only their extra sources. They keep working from AddToTemporaryListToolStripMenuItem and GoToTemporaryListToolStripMenuItem, still calling AddSelectedFilesToTemporaryList and opening FrmTemporaryList with a RefreshDocuments call after OK.

The reworked layout hooks up Label3.Click and DGCOMMENTS.CellContentClick. For now I am adding them as empty handlers so the wiring exists without changing any behaviour. The side effects of the deletions matter more. This form no longer offers any way to empty DsTempList.TempList, and no way to change lstvMyComputer.View, which keeps whatever default it has. Whether FrmTemporaryList or something else still lets users clear the list needs a look. I should also search the project for any other reference to the deleted handlers or menu items, such as a designer file or a shared menu, since one left behind would break the build.

For tests, the existing one checks that the "screen-open" repository node has a first child reading "screen-open files", and that CurrentDocument returns the right DOC_ID. Alongside that, it should find a top-level node named "General" in TreeViewRepository and assert that its first child's text is also "General". That ties the repository tree's contents to the reworked form. The form loading at all in the test also shows the handler wiring compiles against the new control set.